On a small screen, this dialog opens centred but can extend past the screen's edges. Under Mono it stays there, so parts of the window, such as its buttons, are off-screen and out of reach. The dialog should show fully inside the screen's working area.

The form's constructor wires the Aspects grid's double-click, clamps the Address value, and selects the saved decoder on Load. Nothing checks where the window ends up. When it is centred on a small switchboard and the dialog is bigger than the space around it, it can extend past the edges. Windows usually nudges such a window back on screen, but Mono leaves it where it is. The fix belongs after the window has its real size and position, so I handle Shown rather than Load. I take Screen.FromControl(this).WorkingArea so the taskbar is respected.

I move Location so the right and bottom edges fall inside the working area first, then clamp to Left and Top. That way, if the dialog is larger than the screen, its top-left corner and title bar stay visible. I need System.Drawing for Rectangle and Point. A test should open the dialog on a small screen and check that its bounds lie inside the working area.